The client projects have been renamed away from the old numbered folder names ("005_JalraNixClientCore", "006_JalraNixClientDroid") to dotted names ("JalraNix.Client.Core", "JalraNix.Client.Droid"). The test harness still looks for the old folders. As a result it cannot locate the repository root or the bundled Android assets and content, and the core and device tests fail before they start. The tests need to follow the new layout.

Today CoreApp.FindRepo starts at AppContext.BaseDirectory and walks up through parent directories until it finds one containing "005_JalraNixClientCore". That directory becomes Repo. Content and MvxStandInHost.AssetsFolder are then built from Repo plus "006_JalraNixClientDroid", "Assets". Since those folders now have the dotted names, the loop never finds its marker. It keeps taking dir.Parent until that is null, and dereferencing it throws. Even if the root were found, the Content and Assets paths would point at nothing. The Droid test that launches the phone process also passes Repo combined with the old Droid folder as its "--app" argument, so it has to change the same way.

I'm keeping the change to a plain rename of the string literals in all four places. It would be tempting to add a fallback that accepts either name, but the old folders won't come back, and a dual lookup would only hide a stale checkout. Pulling the names into shared constants is possible, but the rename is the immediate need. The missing-marker case still ends in a NullReferenceException, just as before. Build scripts and solution files that reference the old folder names probably need checking too. A test should confirm that FindRepo resolves a directory containing "JalraNix.Client.Core" and that Content exists on disk.